Every network call in the menus, including chat, clan, friend and trophy requests, hard-codes the same 7000 ms timeout literal. We want one shared default timeout that all these calls use. That lets the value be tuned in one place, and no call site can drift out of step.

Right now each caller passes a bare 7000 to HttpWebRequestSender.Instance.SendPostRequest or to a request object's Fire. In ChatMenu these are GetUsers and the connect request's Fire(false, false, 7000). The same literal is repeated across TeamInfoPanel, RandomOrManualMenu, PromoteClanPopUp, FriendMenu and probably more files. Nothing ties these values together, so changing the timeout means hunting for every copy, and missing one gives uneven behaviour. I'll expose a public DefaultTimeOut on HttpWebRequestSender and pass it explicitly at each site.

I could instead drop the argument and lean on a parameter default. But some calls use named arguments like timeOut:, and Fire's signature would need checking. Passing the constant explicitly keeps each call's meaning plain. The silent and encryption flags stay exactly as they are. The constant must equal 7000 so timing does not change. A test should assert that value and that requests still time out at it.